The configuration manager no longer lines up with the services it is built on. Its main logic refers to collaborators under names the class cannot resolve: the one-time launch options, the wait-state manager, the manager itself, the list of settings files, and the stores for public-key fingerprints, TLS-validation bypasses and server URL approvals. User-settings calls also reach the wrong service. The class must build again, and those calls must reach the right objects. The stores kept in the data folder need to be reachable so they can be reloaded when the folder changes.

This part of the partial `ConfigurationManager` is a set of expression-bodied properties that expose the injected fields under the other names the rest of the class uses. For example, `_connectionManager` maps to `_secretServerConnectionManager`, and `_localstorageManager` maps to `_localStorage`. Right now `_userSettingsManager` resolves to `_userSettingsProvider`, an `IUserSettingsProvider`. The call sites that use that name probably expect local-storage operations, so I am pointing it at `_localStorage` as an `ILocalStorageFacade`. Several other names used in the main logic have no mapping at all, so the class does not compile.

I could rename every call site to the real field. Adding more aliases is the smaller step, though, and it follows the pattern the file already uses, so I am extending the list. The one-time launch options manager is reached under two names, and the wait-state manager under two more. `_applicationManager` returns `this`, so I need to check that no member reached through it calls itself in a loop. `CompatabilityFiles` forwards to `AllSettingsFiles`, which I still need to confirm exists with a matching `string[]` type. The new names for the fingerprint, TLS-bypass and URL-approval stores point at `_publicKeyFingerprintStorageManager`, `_tlsValidationBypassProvider` and `_secretServerUrlApprovalManager`. Their interfaces probably sit in the Security namespace, so I am importing that, along with the ProtocolHandler namespace.

The comment on those three records the intent: they live in the data folder and are unloaded when the folder changes, so they get read again from the new location. A test should confirm that after the data folder changes, each of the three stores reads from the new folder rather than keeping the old contents. A second test should check that calls made through `_userSettingsManager` land on the local storage facade.